Seat reservation and cancellation misbehave when several requests or events are involved. Cancelling a session's tickets releases them all under the one function ID posted with the form, even when the tickets belong to different functions. A box-office request can also change the channel used by everyone else. A failed reservation can overwrite the tickets stored in the session. Each of these should be fixed.

Cancellation currently sends the whole ticket array to DemonioHandler.CancelarReservacion with the function ID parsed from Request.Form["FunctionID"]. Tickets from other functions are therefore cancelled against the wrong function, and the request fails outright if that field is missing. Each ticket already carries its function in DatosAuxiliares.FuncionID, so I'll group the tickets by that value and call CancelarReservacion once per group. Then the form field is no longer needed. ReservarPuesto assigns canal, setting it to null when istaquilla is true. That assignment writes to the static field, so a box-office call can leave every later web reservation with a null or replaced channel. I'll declare a local Canal inside the method, which keeps the static instance untouched. That static instance gets its Usuario and Password set where it is constructed, so the web path carries a configured channel.

Last, Session["Tickets"] is overwritten with _boletos even when boletosAgregados is null. I'll only write it when tickets were actually added, so a failed attempt keeps the earlier cart. Tests should cover three things. Cancelling a mixed-function cart should call the handler once per function with the right tickets. A taquilla call must not null the shared channel. A failed reservation must leave the session tickets as they were.